Several test classes build and save a Telegram bot member in their own way. AccessTests and BotMemberTests each keep a private helper, and other tests write the member construction inline. Any change to how a member is set up has to be repeated in each place. Tests should share one way to create a saved member with a chat ID, an optional status and an optional registration receiver.

The shared test base already has SaveBot, which builds and saves a Bot. Member creation is scattered. AccessTests has a private SaveMember(id, status), and BotMemberTests has a parameterless SaveMember that always uses chat "7". The message-processing and workflow tests write out a BotMember with a TelegramCommunicationChannel and BotMemberSettings each time, and the workflow test file imports Model.Communication only for that. I'll add a protected static SaveMember(chat, status = BotMemberStatus.New, receiver = null) to the base, next to SaveBot, and bring the Communication using into the base.

The defaults let most callers pass only the chat ID. Passing New explicitly should behave the same as the default-constructed settings, which the status assertions in BotMemberTests depend on, but I should confirm that New is BotMemberSettings' default. Then I remove the two private helpers and the now-unused usings, and switch the inline builders over to the helper. One of those inline members in ApproveNotifiesThroughTheReceivingBotOnce was never saved, so it now gets saved before Approve. That test needs to keep asserting a single notification.